The restore screen for deleted invoices is hard to read and maintain. Local variables have meaningless names like num, num1 and int32_1. Message box results are cast to int and stored in variables nobody uses. Values are cast to object for no reason. The long insert calls are cluttered with nullable-constructor noise where a plain literal or null would do. I want this form's code made readable, with meaningful variable names and without the redundant casts and wrappers. Runtime behaviour must stay exactly the same: the same inserts with the same arguments, the same messages, the same grid values.

The form loads deleted invoices into gridBazyabiFac, lets the user toggle a Select cell, and opens a detail dialog on a row. Its restore routine reads the invoice code from the highlighted row and loads the item list and header. It then calls either FacCls.InsertForosh (FMTypeCode 16 or 17) or FacCls.InsertKharid (any other type). All of that works. The problem is only how the code reads. Names like num1 and int32_1 hide that one value is the invoice key and the other is the type code. MyMessageBox.Show results are captured into unused int locals. Grid cell values and the formatted date are assigned through explicit (object) casts.

My goal is a cleanup that is strictly behaviour-preserving. I rename num1 to facMaliCode and int32_1 to fmTypeCode. In the double-click handler, the rowIndex local only copies e.RowIndex, so I drop it, use e.RowIndex directly, and call the result facMaliCode too. The discarded message-box results just become plain statement calls. The object casts go, because assigning a bool, a string, or the Persian date string to an object-typed Value boxes the value implicitly with the same result.

The insert calls are where the clutter is worst. Arguments like new long?(0L), new int?(0) and new long?(Convert.ToInt64(...)) can be written as 0L, 0 and the bare conversion, because the implicit conversion to the nullable type produces the same value. Empty constructors such as new int?(), new long?() and new DateTime?() are just null for those parameters. I considered wrapping the long argument lists in named arguments or a parameter object. That would mean touching FacCls, and this task is limited to this form, so I keep the positional calls and only simplify the literals. Every position must keep the same value, including the repeated TakhfifSatri argument, the -1 and -1L sentinels, and the trailing flags.

The risk with the null literals is overload resolution. A typed new int?() pins the parameter type. A bare null does not, and it also converts to any reference type. If FacCls has more than one overload of InsertForosh or InsertKharid with this arity, a null could become ambiguous or bind differently. I still need to check that each of these methods has a single matching signature, or that the build resolves to the same overload. A compile error would reveal ambiguity, but a silent rebind would not, so I check the signatures directly.

Everything else stays as it is. The toggle handler still stores the strings "True" and "False" in the Select cell. The restore still acts on SelectedRow rather than ticked rows. The sales branch still shows the success message and then calls FacDeletedCls.RemoveFacMaliDeleted with the same code. The purchase branch still makes no removal call. The card and cheque tables are still rebuilt before the inserts. The existing comments still describe the code, except that Convert.ToBoolean throws on a DBNull value rather than returning false, and they stay next to the renamed lines.

No test can observe renames or removed casts. What a test should pin down is that the restore path still sends identical arguments. For a type-16 or type-17 header and for another type code, the recorded arguments to InsertForosh or InsertKharid should match, position by position, what the old call produced, with nulls and zeros in the same slots. The removal call should happen only after the sales insert. Grid checks should confirm that the Select cell toggles as before and that the date column still shows the Persian-formatted text.